The folder converter cannot read Java sources or write the Python output, because the file-reading and file-writing helpers just throw "not implemented". Converting a source tree should keep each file's text encoding. A file with a byte order mark (UTF-8, UTF-16 or UTF-32) should be decoded by that mark, and the output should carry the mark again. A file without a mark should be read as UTF-8 if it is valid, and as Latin-1 if not. Output files go to the matching relative path, and missing subfolders are created.

Right now `_g837` and `_g838` both throw NotImplementedException, so any folder conversion fails on its first file. `_g837` has to give back both the decoded content and the encoding it found, because the writer will reuse that encoding. That way a UTF-8 file with a BOM comes out with a BOM, and a Latin-1 file comes out as Latin-1 bytes. The folder tests check exactly this: the output begins with EF BB BF for the UTF-8-with-BOM source, and the Latin-1 "naïve" survives as a single byte.

I check for byte order marks myself, rather than trusting StreamReader's detection, so that I keep the exact Encoding instance and can report it back. The order of the checks matters. UTF-32 LE has to be tested before UTF-16 LE, because FF FE is the start of both marks. I build each candidate so that it emits its preamble, which means File.WriteAllText will write the mark again. I skip the mark when decoding by slicing the bytes, and compare the prefix with a ReadOnlySpan SequenceEqual. When there is no mark, I decode with a UTF8Encoding that throws on invalid bytes. If it throws DecoderFallbackException, I fall back to Encoding.Latin1, which accepts every byte sequence, so the read can never fail on content. A pure-ASCII file is treated as UTF-8 without a BOM, which does no harm. An empty file also ends up as UTF-8.

For `_g838`, I create the parent directory when Path.GetDirectoryName returns something non-empty. A bare file name has no folder, so this check is needed. Then I write with the encoding I was given. Tests should cover a file in a subfolder landing at the same relative path, BOM round-trips for UTF-8 (and ideally UTF-16/32), Latin-1 fallback without a BOM, and no stray copy at the root.